Picking a longitudinal stiffener does not reliably find its stiffener object. The lookup into the section's geometry list is keyed on a value converted from the stiffener property's geometry ID. That converted value probably does not match the key the geometry is stored under, so the lookup fails or lands on the wrong geometry. The stiffener that the property defines should be found and selected.

Right now the selection code checks `m_section.m_geomList` with the key `stiffenerProperty.GeometryID.GetIdPhysicalProp()`. It uses that key again to reach `Stiffeners[stiffenerProperty.ID.Value]` and then filters with `IsDefinedBy(stiffenerProperty)`. The stiffener side already keys on the raw `ID.Value`. The geometry side goes through a conversion, and it is unclear what that conversion is meant to give. If `m_geomList` is keyed by the plain geometry ID, which I think is likely, then the `ContainsKey` guard is false and `selectedStiffener` is never set. Or it may resolve to a different geometry. So I am switching every use in the guard and in the `ToList()` lookup to `stiffenerProperty.GeometryID.Value`. That makes it match how the stiffener ID is used. I am not keeping the converted key as a fallback, because a second lookup path would hide which key is really right.

The null and count guards stay as they are, so an empty or missing geometry list still skips the block. I still need to check how `m_geomList` is filled, to confirm it is keyed by the raw geometry ID. I also need to check whether other callers of `GetIdPhysicalProp()` use it to index `m_geomList` in the same way. A test should build a section with a geometry and a stiffener under known IDs, run selection from the matching property, and check that the expected `LongStiffener` is returned. It should also check that a property whose geometry ID is not in the list gives no selection and does not throw.